Several names in the main vocabulary form no longer say what the values hold, which makes the code hard to follow. The flag returned by the save prompt is called as if true meant "cancelled", when in fact true means "carry on". The search text field is called pendingText. The print cursor is called pageIndex, but it counts vocables, not pages. AddVocable takes a bool named path, and the edit handler splits the entry into an array called Text. Please rename these so they read correctly. Behaviour must stay exactly the same, and the tests that read the print cursor must keep passing.

In the open-file and new-file handlers, a local starts at true and is then set from saveDialog() when isDirty is set. The file is loaded or the list is reset only when that local is still true. The local is named dialogCanceled. Read at face value, that means "load the file when the user cancelled", which is the opposite of what happens. True means the user saved or chose not to, so we proceed. I'll call it goOn. The value and the condition stay as they are. Only the name changes, so the meaning of saveDialog's return value does not change.

The string field pendingText holds the text from SynonymTextBox when ChooseSynonymButton_Click runs. That handler then scans the items, starting after the current selection and wrapping modulo the count. It matches either column with a case-insensitive IndexOf. The field is also cleared in the new-file path, in the close/reset path and after loadFile. Nothing is "pending" about it; it is the current search text. Renaming it to searchText means changing the field declaration and every site in this file: the three resets and the handler's assignment and two IndexOf calls. There are probably no other users, but a search across the project should confirm that.

pageIndex is the more misleading name. printDocument_BeginPrint sets it to zero, and the list-page handler loops while it is below selectedIndices.Length and the next line fits, incrementing it once per item. The card-style handler increments it once per card across two columns. HasMorePages is then computed from it in both handlers. It is an index into selectedIndices, kept across PrintPage calls, not a page number. I'll rename it to printIndex. I'm not storing a page counter instead, because the cursor's semantics must survive the call boundary. printPreviewDocument_BeginPrint probably resets it too; I need to check that no reset is missed.

The tests read the field through reflection with Ui.Get<int>(main, "pageIndex"). They expect 60 after printing a 60-item book over two pages, and 20 after printing only the wrongly answered items. Those string lookups won't fail to compile; they will fail at run time. So both assertions have to switch to "printIndex" together with the field. The expected values stay 60 and 20, which is exactly what shows the rename did not change behaviour.

Two smaller names go too. AddVocable(bool path) uses the flag to turn the continue button into a "fertig" button that has focus and acts as the accept button. That marks a follow-up entry, so followUp fits. Its callers pass a positional literal and need no change. In the edit handler, the translation column is split on '<' into a local array named Text. That shadows the form's Text property inside the method. Its pieces are then called left and right, though they are the translation and the synonym. I'll rename them to parts, translation and synonym, and keep the change check that compares the dialog fields against them.

Nothing here changes control flow, bounds or strings. The existing print tests, with their updated field name, are the main regression check. Beyond those, I'd want a test that opening a file while dirty still loads it when the save prompt returns true. I'd also want one that the search still wraps around and selects the first match after the current selection.